The file-icon helper that maps a file name to an icon image path works, but it is hard to read. The local variables have cryptic names, f and eext, that say nothing about what they hold. Anyone maintaining or extending the icon mapping has to decode them first. Please make the names describe their purpose. The helper's behaviour and the paths it returns must stay exactly the same for every input.

GetFileIcon takes the extension from the file name with System.IO.Path.GetExtension and keeps it in a variable called f. It strips the dot, lowercases the value and switches on it. Each case sets a variable called eext, which starts as "unknown" and ends up as "gif", "jpg", "doc" (for both doc and rtf), "mpg" (for mpg, m1v and mpeg) and so on. The method then builds "/images/icon_file_" + eext + ".gif". The only problem is readability. "f" hides that it holds the raw extension, and "eext" reads like a typo for an extension when it actually holds the icon key. I am renaming them to extension and icon, which say what each one is.

I am keeping this a pure rename. I will not restructure the switch into a lookup table or drop the redundant default branch, even though the code suggests both. Either change would widen what reviewers have to check, and the point here is zero behavioural change. Both variables are locals, so no callers or other members are affected. The grouped cases, the default fallback to "unknown" and the returned path format all stay as they are. A test should pin down a few mappings, for example "a.RTF" returning "/images/icon_file_doc.gif", "a.mpeg" returning the mpg icon, and an unlisted or missing extension returning the unknown icon.